The barrier logic has its tuning numbers written inline: the 14 m reach margin around a zone, the 0.75 m distance a held character is placed outside a zone, and the 0.35 s of pressing a remote player needs before a flare. The same values are repeated at more than one call site. Tests of the math cannot check them, and a later edit to one copy can leave the other behind. Each value should be defined once, in the shared math layer, with no change to in-game behaviour.

Right now `Barrier` passes literal values around. In the near-zone loop, `reachIn` is 14f, and that one number drives both the cheap box rejection and the exact `BarrierMath.WithinReach` call. In `Enforce`, 0.75f goes to `BarrierMath.Decide` and again to `BarrierMath.NearestOutside` when a resting place falls in another stopping zone. Those two must stay equal, or an evicted character lands at a different clearance than a plain hold would give it. The dwell gate compares `t.Dwell < 0.35f` for remote players only.

I want these values to come from `BarrierMath`, as `TrackMargin`, `ExitMargin` and `RemotePlayerDwell`. The functions that use them already live there, and that pure layer is the one a test can call without a `Character`. I could add private constants on `Barrier` itself, but that keeps the numbers away from the math they parameterise, and tests still could not see them. I still need to check whether `BarrierMath` already declares these members or whether I add them. Their values must be exactly 14, 0.75 and 0.35, so nothing changes at runtime.

The box-test comment still says "14 m" and the dwell comment still says "0.35 s". I will leave them alone, but they now repeat the constants and need updating if a value ever changes. A test should pin the three values. It should also check that `Decide` and `NearestOutside` with `ExitMargin` put a point at the same clearance, so the hold path and the eviction path cannot drift apart.